The kernel instance tests include one broad test that loads the sample instance and checks a long list of parsed details: the fact, context and unit counts, an item's name, value, decimals and period, a tuple's children, a forever context and a ratio unit. It then saves the instance to a new file in the temp directory, which it never deletes, reloads it and compares the two. Please drop this test from the suite, along with the similar catch-all tests in the mapping, taxonomy and data-service test files, so each file keeps only its focused cases.

Today LoadedInstanceReadsBackAndSavesToXmlThatLoadsEqual builds an XbrlInstance from TestTaxonomy.WriteInstance(Contexts + Facts). It asserts 5 facts, 3 contexts and 3 units, digs into the Revenue item, the KTuple at index 3 and the ratio unit, and then round-trips through ToXml().Save to a Guid-named file under Path.GetTempPath(). It finally compares Describe output and runs Unit.StructureEquals over every unit. It is one test carrying many unrelated assertions, and it writes a temp file that nothing removes.

The request is to remove it outright, not split or rewrite it. The same thing is happening in the other test files: the mapping nesting and lookup tests, the taxonomy concept-lookup test, and the two DataService tests for failover and refused sign-in all go. Those DataService tests depend on the static DataService.LastSucceedUrlIndex, a refusing address and a wait timeout. I could keep a slimmer round-trip test, but the task is to cut these catch-all cases, so I delete the whole method. TrimDropsBlankItemsUnusedContextsAndUnitsAndOrdersTupleFacts stays as it is. It still uses the Contexts and Facts constants and TestTaxonomy.WriteInstance, so those shared pieces must remain.

The follow-on cleanup is the main risk. In the other files the now-unused usings go away with their tests: System.Linq and the MappingTuple alias in the mapping tests, System.Xml in the taxonomy tests, and System.Net and GarteLix.MSG in the service tests. In this file I still need to check whether the Describe helper, and usings such as System.IO, System.Xml or System.Linq, are still referenced by the remaining tests. If any become unused, I remove them so the project builds without warnings. I should not touch helpers that other tests in the file still call.

No new test pins anything down here. The check is that the test project still compiles and the remaining tests in this file, especially the trim test, still pass against the same sample instance. That run would also tell me whether anything else in the project relied on the removed method or its helpers.